The tablet PDF screen needs to build and open again. Its activity is marked as a handheld screen, so on a tablet it is probably not the one chosen for showing a document. It also uses old names for the PDF viewer's page presentation modes and page-change state, which the current PDF library no longer accepts. The reference to the bookmark model may also be ambiguous with the current namespaces. On tablets, documents should open in this screen. Facing-with-cover and single-page modes, odd last-page handling and bookmark adding should keep working as they do today.

This activity is the tablet PDF screen. It has the seek bar, the facing-pages logic and the last-page fix for documents with an odd page count. Yet it carries [FormFactor(FormFactorType.Handheld)]. The phone screen probably carries the same tag, so the form-factor choice has nothing to pick for tablets. I change the attribute to FormFactorType.Tablet. The class and its behaviour stay as they are.

The rest is about compiling against the PDF library as it now stands. The code compares and assigns PDFViewCtrl.PagePresentationModes.FacingCover and .Single, and checks e.State against PDFViewCtrl.PageChangeType.End. The library names these e_facing_cover, e_single_page and e_pagechange_end, the names the new viewer control already uses for its default mode. I rename the values one for one. That covers FixForLastPageInUnevenPageCount, the page-number-changed handler and the mode toggle. The logic stays the same: the fix still applies only in facing-cover mode (or when skipPresentationModeCheck is set), on the last page, when that page number is odd. The handler still acts only when a page change ends. I keep the toggle's ternary as it is and just swap the names, so the mapping of pageModesAreChanging to facing-cover or single stays the same.

The bookmark line builds `new Core.Models.Bookmark` through a relative Core prefix. With the usings this file has, Core may resolve to something other than DocumentApp.Core. The phone screen has the same problem with Core.L10n. So I write DocumentApp.Core.Models.Bookmark in full. That is safer than adding another using, which could bring in more clashing names. The usings for DocumentApp.Common and DocumentApp.Droid.Presenters seem to be unneeded by this file, so I drop them. I still need to check that nothing left here depends on them; the compiler will say.

The phone screen needs the same enum renames and the same full qualification. It also needs its Fonts and Colors aliases removed so those names resolve some other way. I'll handle that in that file. I should also search the project for any other PagePresentationModes or PageChangeType use that still has the old names.

For testing, I want to see that a tablet opens this activity and a phone opens the other one. On an odd-page document in facing-cover mode, going to the last page should keep that page current, and switching to single and back should keep it too. Landing two or more pages before a held fix should clear it. Adding a bookmark for a page that has none should add exactly one entry, and adding it again should do nothing.